The item editor no longer builds against the shared base class. The item name on FilterBase is now read and assigned as a property, not through a getter and setter method. The load routine on an item's child collection has also been renamed. Until the editor follows both changes, the editor cannot be compiled. Nothing else about how it behaves should change. Lookup by name, unique placeholder names for new items, saving and reloading default items (label, children and source file), showing the name column, and rejecting a rename to a name another item already has must all work exactly as before.

Today the editor reads and sets an item's name through ((FilterBase)x).Pattern() and Pattern(name). The cast matters because FieldItem has its own Pattern members that mean other things. The parameterless one returns the child collection, and the one taking a string sets the source file name. The name is used in several places: FindEntry's exact, case-sensitive comparison, the placeholder-naming loop in AddEntry, the label column when saving default items, the label restore on reload, the Name case of the value getter, and the rename path. FilterBase now exposes the name as a property, so every one of those call sites breaks. The child collection's loader is now called LoadTable, so the reload call to LoadFromTable breaks as well.

I'm keeping the explicit FilterBase casts and just switching to property get and assignment. Dropping the cast would be tempting, but t.Pattern would then resolve to FieldItem's own Pattern() and Pattern(string), which hide the base property, so it would bind to the wrong member. The FieldItem calls stay exactly as they are: t.Pattern().ToDataTable(), t.Pattern().LoadTable(...) and t.Pattern(source). I also won't touch the logic itself. FindEntry still lets the first match win and returns null when nothing matches. The rename still assigns only when FindEntry finds no item or finds the same item.

Other users of FilterBase.Pattern and of the child collection's old LoadFromTable name probably need the same update, so I'll search the project for them. Tests should cover three things. First, a save-then-load round trip keeps each default item's label, children and source. Second, adding entries repeatedly yields distinct names. Third, renaming an item to another item's name leaves it unchanged, while renaming it to its own name or a free name takes effect.